In the WBS import class in the mum namespace, the two private fields that cache existing measurement data for the project are spelled with "Msrnt". Everywhere else in the class, for example the dtMsrmnt_wps and dtMsrmnt_instances_wps locals, uses "Msrmnt". The mismatch makes the code harder to search and read, and easy to mistype. Please make the names of these fields consistent with the "Msrmnt" abbreviation used elsewhere in the class. Behaviour must not change: loading, cloning into the new dataset, and quantity lookup should all work exactly as they do today.

The class keeps two private DataTable fields that hold the existing measurement rows for the current project. In Load they are filled from the Datastore by CreateAndLoadDatatable. One holds alcPMMeasurementWPs joined to alcPMWP, and the other holds alcPMMeasurementInstancesWPs joined the same way. Both are filtered by ProjGID. Load then clones both into m_NewData after the WBS table. GetQnt builds a filter on WPCode or WPKeyEx, selects matching rows from each cached table, and copies them into m_NewData.Tables[1] and [2].

The only problem is naming. The fields are called m_ExistingMsrntWBS and m_ExistingMsrntInstncsWBS, dropping the "m" of the "Msrmnt" abbreviation that the locals in GetQnt use. That makes a text search for "Msrmnt" miss them, and it invites typos when someone adds code. I'll rename them to m_ExistingMsrmntWBS and m_ExistingMsrmntInstncsWBS.

I could also shorten or lengthen the abbreviation, for example to "Measurement". I'm keeping "Msrmnt" because it already appears in the class, so the rename brings the fields in line with it and adds no third spelling. The abbreviated "Instncs" part stays as it is; it isn't inconsistent with anything in this class. The change touches only identifiers. The SQL strings, the table names passed to CreateAndLoadDatatable, the order of tables added to m_NewData, and the filter logic all stay the same. That matters because GetQnt reaches into m_NewData by index, and the clone order decides which table is at Tables[1] and which at Tables[2].

Both fields are private, so any remaining references should be inside this class. I need to update every use: the declarations, the two assignments in Load, the two Clone calls, and both Select calls in GetQnt. I'll also search the rest of the file for any leftover "Msrnt" usage beyond these spots, since a missed one would simply fail to compile. Reflection or string-based access to these fields from elsewhere seems unlikely, but I'll do a quick project-wide search to be sure. For testing, a successful build is the main check. An import run against a project with existing measurement and instance rows should then show the same rows copied into m_NewData tables 1 and 2 as before.